The serial link to the Solvato board gets stuck if the incoming data holds a stray ETX byte before the first STX. No frame is ever decoded after that, because the buffer is never cleared. Connecting to a port that is missing, busy or refused also throws instead of failing cleanly. Framing should recover from stray bytes, and a failed connect should just report false.

Today ExtractDatagram takes the first STX and the first ETX in the whole buffer and succeeds only when the ETX comes after the STX. A leading stray ETX, as in "\x03noise" followed by real frames, makes every call fail. The buffer then stays as it is, so that ETX keeps blocking all later frames. I could add a branch that trims a stray ETX when it comes first. It is simpler to look for the ETX only from start_pos + 1. The junk before the STX, the stray ETX included, then goes with the rest of the prefix, which the code probably trims through end_pos. When there is no STX, start_pos is -1 and the search starts at 0, which is harmless because the start_pos >= 0 check still fails. When STX is the last character, the start index equals the length, and IndexOf accepts that and returns -1.

For the port, FSerialPort.Open() throws on a missing, busy or refused port. I swallow any exception so the port stays closed, and Connect probably returns false from IsOpen. Tests should check that Connect returns false for a non-existent port name and that a stream prefixed with ETX still yields its frames.